Looking up the check-in point group for a given check-in point id sometimes returns the wrong group: it can pick one whose stored id list only contains a longer id that has the requested id inside it. The lookup should return only a group whose list actually includes that exact id.

The method builds a `predicateGroup`, runs `GetListAsync<CheckinPointGroup>` and returns the first row. The predicate probably does a contains-style match against `CheckinPointIdsStr`, so "12" also matches a group storing "112,123". Whichever such row comes back first wins, which can be the wrong group. Expressing a whole-token match in the predicate builder looks awkward, so I keep the query as a coarse filter. I then check each row in memory and return the first one where the id appears as a whole token.

I don't want to split on one delimiter, since I'm not certain how the id list is stored. Instead I scan for case-insensitive occurrences of the id and accept one only if the characters on both sides are string edges or non-alphanumeric. If the first hit is embedded in a longer id, the scan keeps going to later hits. A null or empty id matches anything, so the method still returns the first row as it does today. A null `CheckinPointIdsStr` never matches a non-empty id. Tests should cover:
- "12" against "112,123" giving null
- hits at the start, middle and end of a list
- a mixed-case match
- a list where an embedded hit comes before the real one